Some names in the Global class are vague, and they make the code harder to follow than it needs to be. The lock that guards the upload queue is called thisLock. In a static class that name says nothing about what the lock protects. The default template and the default theme built in the loading methods are both called data1. I want these names to say what they mean, so readers can tell what the lock protects and what each loaded object is. Nothing about behaviour, locking scope or the loaded data should change.

In Global, a private static readonly object called thisLock guards FilesToBeUploaded and MaxFilesToBeUploaded. RemoveFileToBeUploaded, GetNumFilesToBeUploaded and SetFilesToBeUploaded all lock on it. The name sounds like an instance lock, which reads oddly in a static class, and it does not say that it serializes access to the upload queue. The template and theme loaders each build a single object named data1 and add it to TemplateDataSettings or ThemeDataSettings. The "1" suggests more entries will follow, but each list holds only that one default. The names are the whole problem; the logic is fine.

I'll rename the lock to uploadQueueLock, which matches the doc comment saying it guards the queue. The locals become defaultTemplate and defaultTheme. I considered going further, for example splitting the lock or moving the event raise out of the critical section. The comment in RemoveFileToBeUploaded already warns that FilesUploaded fires while the lock is held and that a handler could deadlock. Changing that would change behaviour, so it is out of scope for a naming-only change, and that comment only gets the lock's name updated. The two locals are method-scoped, so renaming them cannot affect anything outside their methods. The lock is private, so its rename should stay inside this class. I'll still search the project for any leftover reference to thisLock.

Every occurrence has to move together: the field declaration, the three lock statements and the comment that names the lock. For the loaders, both the initializer and the Add call must use the new name. I'll leave the swatch contents and template sizes, such as the 280 by 150 header, untouched. Related files get the same kind of cleanup, with clearer local names and a simplified boolean for looping, and that is consistent with this pass.

The build is the main check, since no behaviour changes. Existing tests on the upload queue should still pass: the count after SetFilesToBeUploaded, removal decreasing the count, and FilesUploaded firing when the list empties. A quick test that LoadTemplateData yields one template with TemplateId 1 would also confirm the rename changed nothing.